In the plane-selection scripts, the flag that records whether the player has tapped a plane is named startAnimPlane1. It is set for any of the plane tags, not just plane 1, so the name misleads anyone reading the touch and animation logic. Rename it so it says what it tracks, with no change in behaviour.

In SaveMe the private bool startAnimPlane1 is set to true when a raycast hits a collider tagged TAG_PLANE_1, TAG_PLANE_2, TAG_PLANE_3 or TAG_PLANE_3_TEST. That same hit also triggers PlayAnim and starts the PlayGame coroutine. The flag is read in two places. One is the branch that calls StopAnim on a hit plane, and it is skipped once the flag is set. The other is the block that sets stopAnimBool, which runs only while the flag is false. So the flag really means "a plane has been chosen". The "Plane1" in the name is a leftover and suggests plane 2 and 3 are handled some other way.

I'm renaming it to isPlaneChosen. The field is private, so renaming all its uses in SaveMe keeps the change inside this class. SelectPlane has the same field with the same pattern of uses, so I'm renaming it there too to keep the two scripts consistent. I still need to check whether any other script copies this field. Because nothing but the name changes, compiling is the main check. A quick play-through should confirm that tapping any plane still plays its animation and stops the idle stop-animation logic.